The log file is trimmed once it passes 200 entries, but the trimming removes the wrong entries. Four children are dropped from a live list by increasing index, so the original first, third, fifth and seventh entries go, and old entries are left scattered among newer ones. The trim should drop the four oldest entries, so the file keeps an unbroken, chronological window of recent history.

When root has more than 200 children, the code removes nodes[0].ChildNodes[0], then [1], [2] and [3]. ChildNodes is a live list, so every removal shifts the rest down one place. The index read after each removal therefore points two original positions further on. The entries that go are the original first, third, fifth and seventh, not the first four. The count still falls as intended, from 201 to 198 with one entry added per call. But surviving old entries end up interleaved with the gaps, and the oldest data is never removed in order.

The simplest fix that fits the live list is to take ChildNodes[0] four times, keeping each null check, and to rewrite the comment to match. I could snapshot the children first or loop backwards, but repeating index 0 keeps the present shape and the 200 threshold. The null checks still cover a list shorter than expected. The same pattern exists in another trim routine under "root", so it gets the same correction. A test should build a file with just over 200 entries, call the writer, and check that exactly the four oldest are gone and the order is intact.